In three places the code reserves a new ID from the job-cost processing control record: miscellaneous compliance IDs, certified report numbers and secondary vendor IDs. Each of these places first copies the single control record number into a local variable named `number`, and that variable is used only once. The extra local adds noise. In one method it also sits above the comment that explains the lock, which splits the comment from the code it describes. I'd like this tidied up so each reservation reads the same way. The behaviour and the record being locked must not change.

Right now each of the three ID-reservation blocks assigns `JCProcessingControlsDataMapper.SingleRecordNumber` to a local `int number`. It then passes `number` straight into the `GenericHeader<JCProcessingControls>` constructor along with `_fileNum`, `_dataFolder` and a new `JCProcessingControlsDataMapper`. After that it sets `Data`, calls `FetchCurrent(true)` to take the lock, and reads or increments the counter. In the compliance and certified report blocks the local sits just before the constructor. In the secondary vendor block it comes before the comment about reserving the next vendor ID. So the comment ends up between a meaningless assignment and the line it actually explains.

The fix is to pass `JCProcessingControlsDataMapper.SingleRecordNumber` directly as the constructor argument and drop the local in all three places. I prefer that to keeping the local under a clearer name. The value is used exactly once in each block, and the member name already says what it is, so another name would only repeat it. It is an `int` in the current code, so no type change or implicit conversion is involved. If it is a constant or a static property, reading it inline gives the same value it gave when assigned one line earlier. The later code in these blocks works on the header object, so I probably just need to confirm that nothing further down still reads `number`.

Nothing else has to change. The `_fileNum != 0` guard, the `FetchCurrent(true)` locking and the increment logic all stay as they are. This is purely a readability cleanup. I'll also check that the same pattern doesn't appear elsewhere in the file, so the three reservation sites and any similar ones end up consistent. Any existing tests that add a miscellaneous compliance record, a certified report or a secondary vendor should still pass. They are worth re-running to confirm that each one still gets the stored counter plus one, for example a stored 9 giving the new record 10.